The edit-ticket page does not build cleanly in its current form. It still carries the XAML compilation attribute and a constructor that calls InitializeComponent, even though it builds its own layout in code. It also relies on the XAML-generated fields for its pickers, images, list view and audit button, and it loads the product-row cell through a class whose name is unclear. The page should compile and render its layout, product rows and title bar exactly as it does today.

Right now the class keeps the XamlCompilation attribute and a default constructor that calls InitializeComponent. The code-built layout below sets Content itself, and its summary says payment rows show only while the audit button is hidden. The code needs BuyerPicker, LibPicker, ImageBuyer, ImageLib, listview_Zhang and Btn_审核, but those are probably generated fields that are no longer available. So I'll declare them as private fields on the class. I'll drop the attribute and the InitializeComponent constructor, since the code-built tree is the page. The other partial file for this class also carries the attribute, so it has to go there too, or the class would still be marked for XAML compilation.

The product cell loader is instantiated as dv. The nested ProductRowTemplate in the other partial file is the row builder, so I'll point the loader at it. That class now needs internal parentValues and root fields so this file can set them before wiring LoadDataTemplate. Adding mainGrid and TopTitleBtnView through rootLayout.Children appears to be an ambiguous or unresolved call for the RelativeLayout children collection. Casting to ICollection<View> keeps the plain add without constraints, and the title bar's constraints are set separately. A test should open the page and check that the product list renders rows through the template, that the title bar spans the width, and that payment rows still follow Btn_审核's visibility.